The tag aggregator ignores the orderings that taggers declare. It asks language taggers first and then the others, in whatever order they were gathered. A tagger that says it should come before another one still answers after it. Tags should come back in the order the taggers' orderings give, so that the declared precedence means something.

Right now GetTags copies languageTaggers into a list, appends otherTaggers, and walks that list as it is. Each tagger has an Orderings property, but nothing here reads it, so the sequence is just language taggers followed by the others. I plan to sort the combined list with OrderableHelper.Sort before the loop. For that to be allowed, ITaggerBase must derive from IOrderable instead of IKeyedObject. Orderings then comes from IOrderable, so the interface no longer declares it itself. I probably need to check that IOrderable still carries the key and that every implementer still compiles. Sorting at query time keeps both sources in one ordering, rather than sorting each list separately. That matters because an ordering can name a tagger from the other group.

A test should register a second tagger whose ordering places it before "Highlight". Both taggers should tag the same range. The test then checks that the aggregator yields the second tagger's classification first and Highlight's second. Taggers that return null still have to be skipped as before. I also need to know how Sort treats taggers with no orderings, and whether it keeps their registration order, so that existing behaviour holds.